The pipe-randomising script copies the number of pipes into a throwaway byte variable before picking a random pipe and before collecting their transforms. This adds clutter and truncates silently past 255 pipes. Both methods should read the pipe count directly, with identical behaviour.

Right now `randomizarCanos` and `pegaTransform` each declare a local `quant`, cast `cano.Length` to byte, and then use it. In the first it is the upper bound for `Random.Range`. In the second it sizes `tr` and bounds the loop. The byte variable does nothing except narrow the value. With more than 255 entries in `cano` it would wrap, leaving `tr` too small and the random pick limited to the first few pipes. I'm doing the same kind of cleanup of single-use temporaries in other scripts, so I want to match that here.

I'll pass `cano.Length` straight to `Random.Range`. The integer overload still excludes the upper bound, so the index stays valid, and I'll rewrite the comment to name the real bound. `tr` gets sized from `cano.Length`, and the loop compares against it too. The loop counter is still a byte, so it probably deserves a separate look. A test should check that every randomised index falls in [0, cano.Length) and that `tr[i]` matches each `cano[i]`'s Transform.